The AutoMix output buttons break whenever the number of "AutoMix-Out" entries in the mixer list differs from the number of buttons. With more than eight matches, loading overflows the button list. With fewer, resetting the buttons throws on a tag that was never set. The form should tolerate any count: show as many outputs as fit, and leave unmatched buttons unselected instead of crashing.

Today the form filters dm.MixerList for keys containing "AutoMix-Out" and assigns each match's key to the next button's Tag in enumeration order. A counter walks AutoOutList with no bound, so more than eight matches index past the end. ResetButton later calls item.Tag.ToString() and indexes CurMess.MixerList directly, so a button that never got a Tag, or whose Tag is no longer a key, throws. I cap the sequence with Take(AutoOutList.Length) rather than adding a bounds check inside the loop, because that keeps the assignment loop unchanged. I also clear every button's Tag to null first. If this runs more than once, a button that matched last time and doesn't now would otherwise keep a stale key.

In ResetButton, a button is selected only if its Tag is non-null, is a MixerList key, and that mixer has Mute == 1. Otherwise it shows as unselected. Any other code that reads a button Tag probably needs the same null check, so I should look for it. Tests should cover zero, fewer than, exactly, and more than AutoOutList.Length matches, plus a reload where the count shrinks.